The scalper renderer builds its visible objects through a factory on VisibleObject whose name is an unreadable single Hangul character. Call sites give no hint of what it does. It should get a clear, descriptive name so the renderer code reads and greps sensibly.

In the scalper renderer, when an order has no entry in _visibleObjectsById, or when an existing entry has to be replaced, the code calls the static factory VisibleObject.낿 with the order, its parent and the renderer as owner. It returns null and bails out when the factory yields nothing. The factory's doc comment says it picks the object type by trading object, and that it gives null for a position-owned order with no parent here. The method name says none of that. Create is the obvious name for a static factory that returns a new VisibleObject, and it matches what callers expect.

This is a pure rename. Both call sites in this renderer switch to Create, and the declaration changes with them. The arguments, the null check and the dictionary handling stay the same. Other callers of the old name elsewhere in the project probably exist and still need a look, since any one missed breaks the build. A compile is the main check. An existing renderer test that covers creating and replacing objects would confirm that behaviour is unchanged.